The awaken test checks only that the bio chip count (36) survives reloading the save. It never checks which heroes the saved data shows as unlocked after awakening. The test should also pin down the stored hero unlock flags, so a regression in what awakening writes for heroes gets caught.

Right now the test makes a fresh GameSaveDataManager on a new GameObject named "reload" and reads gnb_implant.bioChip from it in one expression. Reading from a freshly added manager matters because it shows what was actually stored, not what the live singleton holds in memory. I want to check a second field from that same reloaded state. So I'll keep the manager in a local and assert on it twice rather than build a second manager.

For the heroes I compare gnb_heroes.gnb_heroes_opened against six flags where only index 1 is true. In HeroTests, index 1 is Jason's slot and the opened loop starts at 1, so slot 0 is probably unused and stays false. The elements are likely an obscured bool type, so I project each one to a plain bool with Select before Assert.Equal. That needs System.Linq in the file's usings, which I still need to check. The test should fail if any other hero stays open in the saved data, or if Jason's slot is lost.